The settings loader and the per-proxy row update in the main form rely on inline lambdas and closures: a local lookup function inside the settings loader, and a lambda marshalled to the grid that captures the raw proxy and its speed data. This makes them hard to step through and reuse, and it is out of step with the rest of the form, which uses named methods and delegates. Please restructure both into plain named members without changing what users see in the found-proxy grid. Also, loading settings should no longer set the proxy level and speed filter choices.

Right now the settings loader builds a dictionary from the ini lines and then declares a local Func called GetSet that closes over dicSet. Every setting goes through that lambda. Many callers pass an Integer or Boolean default into a parameter typed String and wrap the result in CInt or CBool, which depends on loose implicit conversion. The loader also reads LevelTransparent, LevelAnonymous, LevelElite, SpeedFast, SpeedMedium and SpeedSlow into the bProxyLevel and bProxySpeed fields, then pushes those fields into the six radio buttons.

I will turn GetSet into a private function that takes the dictionary, the key and a String default, and returns the stored value or the default. Moving it out of the method removes the closure. Passing dicSet explicitly keeps the function free of hidden state. I keep the String default on purpose so every call site reads the same way as before. The numeric and boolean defaults still convert to text and back through CInt and CBool, so the results stay the same. I will drop the six level and speed reads and the radio-button assignments. Afterwards, SetCheckboxes and the code that owns those fields still need a look, so I know what state the radio buttons end up in.

The row update is the larger piece. Today, once a proxy has a country and an anonymity result, the code always calls dgvShowNewIP.Invoke with a lambda. Inside a lock on LockDataGridViewNewProxyInfo, that lambda finds the row matching oneProxy.strIP and strPort and writes three cells. Column 4 gets the anonymity and column 6 gets the status. Column 5 gets the speed text, but only when both oProx.eSpeed and oProx.eType are non-zero. The lambda captures three outer variables, which is exactly the kind of closure I want to remove.

Instead, I will compute the speed text up front and store it in oNewProxy.ResultInfo, under the same non-zero condition. Then I hand the NewProxy object to a named method, DoShowProxyRow. It follows the InvokeRequired pattern the form already uses: if it is called from a worker, it re-invokes itself through SetProxyStatusCallback with the object as the only argument; otherwise it takes the lock and updates the matching rows. I still need to check that this delegate's signature really takes a single NewProxy. If it does not, I will add a matching delegate next to the others in the delegates region. The row is now matched on newProxy.IPAdress and Port, and column 4 gets newProxy.ProxyMode.ToString(). Because ProxyMode is parsed by name from typAnonymity, the text should be the same as before.

One difference needs care. The old code left column 5 untouched when the speed or type was zero. The new method always writes ResultInfo, so in that case the cell gets whatever ResultInfo holds by default, probably an empty or Nothing value. I will check the default and whether any earlier code fills column 5 for those rows. The dicAlreadyChecked bookkeeping after the display step stays as it is.

A test should feed the row update proxies with response times on both sides of the Fast, Medium and Slow thresholds, plus a dead proxy. It should then assert the speed classes stored in dicAlreadyChecked, and check the grid's columns 4, 5 and 6 for a listed row. A settings test should confirm that the numeric and boolean values still load from the ini, and that unknown or missing keys fall back to their defaults.